Two local variables in the e-filing intake code are misspelled. In the filing processing, `emergancyFiling` should read "emergency", and `entityRepresentiveID` in the case-participant loop should read "representative". The typos make the code harder to read and search, and they invite more misspellings when people copy the names. I want them spelled correctly while keeping exactly the same behaviour. That includes the existing quirks the nearby comments describe, such as the nullable cast that throws and the case-sensitive party ID match.

Right now the code casts `FilingConfidentialityIndicator.Value` to bool and stores it in a local named `emergancyFiling`, then assigns it to `efile.EmergencyFiling`. Inside the `CaseParticipant` loop, it puts the result of `GetPartyIdForEntityRepresentationType(party)` into `entityRepresentiveID`. That value is compared to `filingPartyId` with `string.Equals` and also passed to `ProcessAliasData`. Both names are misspelled. The property `EmergencyFiling` is already spelled correctly, so the local sitting next to it stands out.

I'm renaming only the locals, to `emergencyFiling` and `entityRepresentativeID`, and changing every reference in the same scope. Both are method-local variables, so nothing outside these blocks can refer to them and no other file has to change. I'm leaving the helper names alone. `GetPartyIdForEntityRepresentationType` is spelled correctly already. I'm also not touching the cast, the ordinal case-sensitive comparison, or the case where an empty string matches an empty ID. The comments describe those behaviours, and changing them is a separate decision. This rename should not quietly change semantics.

Since behaviour stays the same, the main check is that the code compiles and no reference to an old name is left behind. I'll search the file for "emergancy" and "Representive" to be sure. It would help if the existing tests already cover three things. First, a filing with the indicator set should map to `EmergencyFiling`. Second, the party whose ID equals the filing party ID should be flagged as the filing party. Third, alias lookup should still receive that participant's ID. Those cases should pass exactly as they did before.